The minigame panels and several popups pick server replies by comparing against bare numeric service ids such as 10015, 10016 and 10035, and they cast values that are already long. This makes the handlers hard to read and easy to get wrong. They should name each service instead, with no change in behaviour.

Right now SM4PanelMinigame's switch on serviceId matches the raw values 10015, 10016 and 10035. The comments explain what each reply carries, but the case labels alone tell nothing. SM2PanelMinigame and SM3PanelMinigame repeat the same 10015 and 10016 pattern, and the popups do the same with their own ids. I'll switch these to the named constants on IService: SM_MINIGAME_PLAY, SM_MINIGAME_RESULT and SM_25LINE_SELECT_RATE. I need to check that each constant really holds the old number. A swapped value would send a parsed CommonVectorValue down the wrong branch and fail without any error.

I'm also dropping the (long) cast on moneyWin before it goes to callback. In SM2 and SM3, moneyWin is declared long, so the cast does nothing there. In SM4, moneyWin's type comes from parsing cv3, so I still need to confirm it is long before removing the cast, or the call may no longer compile. None of this should change behaviour. A useful check is that every constant equals the literal it replaces, and that minigame play and result replies still reach the same branches and fire the callback with the same amount.